Across the trade API, UFX function calls specify their function numbers as bare integer literals such as 338300, 330851 and 338302. These numbers do not say which operation they invoke, so reading, reviewing and correcting them is error-prone. Each call site should name its function by a meaningful symbolic identifier, and no call should change its behaviour.

In this file, three UfxFunction calls set FunctionNo to raw literals: 338300 for the balance query built on FutuQryBalanceResponse, 330851 for the contract margin query, and 338302 for the trade query. The same pattern repeats in the order, position, settlement, withdraw, subscribe, login and password code. That is where the problem comes from. A mistyped digit still compiles, and nothing at the call site shows which function was meant. I want each number defined once, under a name that describes it, in a shared FutuFunctionKey holder. Every call site then refers to names like FUNC_TRADINGACCOUNT_QRY, FUNC_FUTU_CONTRACTBAIL_QRY and FUNC_TRADE_QRY.

Adding a local constant in each file would spread the numbers out again, so a single shared set is better. Each constant has to hold exactly the old literal, and its type has to fit FunctionNo, probably int, so the call sites compile with no cast. Every other file that uses these numbers has to change together with this one. A test, or at least a check, should confirm that each named key equals the integer it replaces.